The code that resolves the default topic store is confusing to read. The value it gets from the native layer is used as a store identifier, yet the variables and doc comments call it a file path or file name, and a getter declares a variable as null only to assign it on the next line. Please tidy this so the code says what it does, without changing behaviour.

Today EnsureDefaultTopicStore asks Native.GetDefaultWordTopicStore for a string, encodes it as ASCII bytes and passes those bytes to Native.GetTopicStore. It wraps a non-null result in a TopicStore and otherwise returns null. The locals are named sFilePath and ucFileName, and the doc comments on EnsureDefaultTopicStore and IsOnDefaultLocation talk about the "native default path". The value is only ever used as the key for GetTopicStore, so I will call it the default store ID: defaultTopicStoreID for the string and topicStoreID for the bytes. I will change both comments to match. In the getter above it, topicStore is first set to null and then assigned EnsureDefaultTopicStore straight away, so I will merge those into a single declaration.

This is a rename and a comment edit only. The ASCII encoding, the null check, the Native.Refresh fallback and the lookup order all stay as they are, and that is deliberate. Any change in how the ID is fetched or encoded belongs in separate work. The same pass also cleans up a few other files: a misspelled parameter, an unclear local name, a redundant return and a redundant using. No call sites outside these private names should need to change. Since behaviour is the same, a test only needs to confirm that the existing checks of the default-store lookup and IsOnDefaultLocation still pass unchanged.